The settings loader in the setup wizard reads the EnableHttp, EnableHttps and EnableHttpToHttpsRedirection values from settings.xml, but the local variable names around those reads are confusing. Raw strings are held in PascalCase locals that look like properties. The parsed booleans carry a misspelling ("enablesHttps") or are written all lowercase ("enablehttptohttpsredirection"). Anyone maintaining this code has to stop and work out which value is the text and which is the flag. I want the names tidied so the code reads clearly. Behaviour must stay exactly the same.

In this method each flag is handled the same way. The code reads a string node from the navigator with SettingsHelper.ReadStringNode, passes that string to Boolean.TryParse, and assigns the resulting boolean to the matching property on _window.Setup. The logic is fine. The naming is what causes trouble. The raw string locals are named EnableHttp, EnableHttps and EnableHttpToHttpsRedirection. Those are PascalCase names identical to the Setup properties they feed, so a reader can easily mistake a local for a member. The parsed values are inconsistent with each other: enableHttp is fine, enablesHttps has a stray "s", and enablehttptohttpsredirection is written entirely in lowercase.

I plan to give every string local a "Text" suffix, producing enableHttpText, enableHttpsText and enableHttpToHttpsRedirectionText. The booleans become enableHttp, enableHttps and enableHttpToHttpsRedirection in camelCase. Once renamed, each pair says plainly which value is raw text and which is the parsed flag. The names also stop shadowing the property names visually. I considered dropping the intermediate string and passing the ReadStringNode call directly into TryParse. That would change the shape of the code more than this cleanup calls for, and it would leave the port-parsing blocks nearby inconsistent with these ones. Keeping the same structure and changing only names keeps the work a pure rename.

Behaviour has to stay identical. The XPath strings, the log messages, the TryParse calls and the assignments to _window.Setup all stay unchanged. TryParse still leaves a flag false when the node is missing or its text does not parse. The variables are all method-local, so no other code should depend on their names. I will still check that no later code in the same method refers to the old local names, since any leftover reference would simply fail to compile. The port locals nearby, httpPort, port and httpsportno, also have uneven casing. I am leaving them alone to keep this change focused on the three boolean flags.

Because nothing observable changes, there is no new behaviour to test. If tests exist around this loader, they should still confirm three things: "true" and "false" map correctly to EnableHttp, EnableHttps and EnableHttpToHttpsRedirection; missing or malformed values give false; and each flag lands on its own property, with no mix-up between the HTTP and HTTPS flags.